After claiming the gem reward, the achievement list shows the first simple achievement's progress as 5/4, a count past its own goal. A finished achievement should read 4/4 and still hide its reward button, and the test should expect exactly that.

The achievements test walks through three screens. Before the claim it sees "001_AchievementsSimpleInfo/05_Progress = 0/1". After the claim it sees a popup saying "You received 20 gems.", and the top-bar gem count rises by 20. It also checks that "03_RewardButton" is gone. The current assertion pins the progress text after the claim at 5/4, so the numerator runs past the target and the test treats that as correct. I do not want the test to lock in a count that exceeds its goal. A completed achievement should show the numerator equal to the target, 4/4.

The test account is changing at the same time. Another test now says nine creatures are out of the deck instead of seven, and new evolution tests rely on grown Flame Sprites. So I still need to check that the achievement's underlying count and the code that renders progress really produce 4/4 with this data, and do not just happen to. I keep the gem delta and the missing reward button as they are. The test should pin the exact "4/4" string after the claim, so that any count going past the target shows up as a failure.